Adding a new receivable account from the browse opens the edit screen, but on Mono the General tab's fields do not show. The selected page is hidden until the user clicks another tab. A new account should land on General with its fields visible at once.

When the edit screen is set up for a new account, it calls Initialise on the communication user control. It then removes tabPage_ReceivableContract, tabPage_Summary, tabPage_AccountStatement and tabPage_Transacitons in turn. On Mono, removing the page that is currently selected leaves the page that takes its place hidden. So if Summary is selected when it is removed, General probably becomes SelectedTab but does not draw. My fix is to set tabControl1.SelectedTab to tabPage_General explicitly before Summary is removed. Then the selected page is none of the pages removed after that point. I'll put a comment beside that line saying why it is there. I am not going to try making a hidden page visible after the removals. That would mean chasing a Mono-specific state, whereas selecting first avoids it entirely.

To cover this, I'll add a test that goes through the real path. It shows ReceivableAccountBrowse, calls HandleAdd, and picks up the opened ReceivableAccountEdit through ScreenDriver. It then asserts that the selected tab is named tabPage_General and that it is Visible. Checking the name alone would pass on Mono even while the page is hidden, so the Visible check is what actually catches the bug. The test closes the browse at the end.